The yes and no buttons on the exit confirmation popup should show the same translated labels as the other popups in the game, in every supported language. At present their text comes from separate named keys, which may be missing or read differently from elsewhere.

UIExitPopup's Start fills the title from "Text_38" and the description from "Text_Exit". It labels YesBtn and NoBtn with "Text_Yes" and "Text_No". The other popups shown use numbered keys instead, apart from UISellCheckPopup's "Text_Gold". For example, UISellCheckPopup labels its closing yes button "Text_48". So the exit popup's button labels probably don't match the rest of the UI, or may not resolve at all in some language tables. I still need to check the language data to see which is true. I'll point YesBtn at "Text_48" and NoBtn at "Text_1130". Adding or fixing "Text_Yes"/"Text_No" entries in every table would only duplicate strings that already exist.

Before switching, I'll confirm that "Text_1130" reads as the refusing choice in every language, and that "Text_48" works as the confirming exit choice and not only as a close-only "OK". I'm leaving "Text_Exit" alone, but I'll check that it resolves too. A test should open the exit popup in each language and confirm both buttons show real words, not raw keys. It should also confirm that OnBtnClick still exits on YesBtn and closes on NoBtn.